Several members of this source enum share the same number. ADMIN_Bpm, refahCounter, ResourceManagement and External are all 371, and others overlap too. Distinct sources therefore read as the same value, and one cannot be told from another when packets or logs are matched by source. Every member should have its own value.

Right now the tail of this enum restarts at 371 three times. ADMIN_Bpm, refahCounter, ResourceManagement and External are all 371. Mali and CustomerV1 share 372, Tolid and SalesPersonV1 share 373, and Shoping and WinWeserService share 374. Since C# compares enum members by their underlying value, a packet tagged External is indistinguishable from one tagged ADMIN_Bpm. Formatting or a switch can land on any of the names that share a value, so the packet-log sums and the source pickers the comments mention can mix up sources. I'm keeping ADMIN_Bpm at 371 because it comes first and probably already has the value callers expect. The rest continue in order from 372 through 382, with no gaps.

Renumbering changes the value of each member that moves. So I still need to check whether any of these numbers are persisted or sent over the wire as raw integers, and whether any code casts literals like 372 to this enum. The date-style enum in another file has the same kind of collision, and it is being fixed alongside this one. A test should check that every member of the enum has a distinct underlying value. It should also pin External and SalesPersonV2 to their new numbers.